In the method that registers a message listener for the current MessageSourceId, the local array of ids is named sideIds, but it holds source ids and is passed for the UserSources server type. The misleading name makes the code harder to read. Rename it so it describes what it holds.

The method returns early when MessageSourceId is int.MinValue. Otherwise it wraps the id as a single string in an array called sideIds. It then builds a LanralinMessageRequest with LanralinTypeServer.UserSources, that array, a count of 1, a time of int.MaxValue and a read state of ReadFilter.All, and registers the request with AceMessagesManager. The array holds the message source id and is requested under UserSources, so "side" is just a wrong name, probably left over from copying a similar block. Renaming it to sourceIds makes the variable match both the property it comes from and the request type.

This is purely a rename of a local variable. The early return, the count, time and state values, and the registration call all stay exactly the same. I only need to update the declaration and its one use in the constructor call. No caller or test depends on a local's name, so no new test is needed, and the existing behaviour just has to build cleanly.